This file in the OrmTest namespace still imports UI blocking, queue, handler, view, menu, interface-mockup and application-state query namespaces that it probably no longer uses, now that the inspection view models are being reorganized. Its imports should list only what the code actually needs, so its real dependencies are clear.

The file opens with a long list of using directives. Several look like leftovers: WellaVik.UiController.Blocking and its Queue sub-namespace, UiHandlers, View, View.MenuSystem, Common.InterfaceMockups and ApplicationState.QueryStack. The view-model work elsewhere (the history inspection view model, the new type-search base class) relies on Business, Common.Ioc, messaging and Models.Base, not on blocking queues or menu views. So I am dropping those seven imports and keeping the Business, Inspections, Common, Ioc, Helpers, Models.Base and DataContract ones. I still need to check each removed namespace against the file body, because an extension method or attribute can be resolved through a using without any visible type name.

This changes no behaviour, so no unit test is needed. The check is that the project builds with no new unresolved-symbol errors, and that no extension-method calls quietly resolve to a different overload.